Receiving (importing) data from XML files sometimes goes wrong without telling anyone. If a mapping table cannot be loaded, the error is swallowed and the import carries on against missing data. Mappings chosen for expense items (KMCP) get mixed up with account mappings, so one code's choice can be reused for the other. A failed insert lets the loop keep going, and a rolled-back import gives no message. Extraction of the archive is also cut short. I want imports to stop cleanly on failure, tell the user, and keep account and KMCP mappings separate.

Right now the catch block around the data load calls ex.ToString() and throws the result away before returning, so a failed load looks like nothing happened. Showing the exception text in a MessageBox is the least I can do. That same silent failure explains why later code crashes or misbehaves: after loadData("DM_TK_MAP") and loadData("DM_KMCP_MAP"), dtGoc is passed straight into hstable. If the load failed, dtGoc is probably null, and building the hashtable from it blows up. I'll return right away when dtGoc is null after each of the two loads instead of letting hstable take the hit.

The mapping bug is in the branch that opens FormChuyenDoiDM_TK with intdm = 2, which is the KMCP case. It checks, reads and fills htTableTaiKhoan, the cache the account branch uses too. An account code and a KMCP code that share the same text then share one cached answer, and the user either gets no prompt or gets the wrong value. I'll declare a separate htTableKMCP next to htTableTaiKhoan, before the table loop, and use it for the contains check, the lookup and the add in the KMCP branch. Keeping both caches at the same scope keeps a mapping choice valid across all tables in one import, as it is now for accounts. I'll leave the account branch as it is.

For the transaction flag, blch_xoaSDD_chungtu starts false and is only set by Insert inside the row loop. As things stand, one failed insert can be overwritten by a later successful one, and the whole table commits with a hole in it. I'll set the flag true before the row loop and break out as soon as it turns false, so the commit-or-rollback decision reflects the first failure. One side effect: a table with no rows now ends with the flag true rather than keeping whatever value the previous table left. I think committing an empty set is right, but it needs a look. I also need to check the paths where a row skips the Insert call, so a stale value from the previous row still decides whether to break.

On rollback the code closes the connection and falls through to whatever comes after, with no message. I'll show "Nhận dữ liệu không thành công!" through IFS2008_Controls.alert.showDialog and return, so later tables don't get processed after one has already failed. That means a partial import stops at the first bad table. Tables committed earlier stay committed, which I'm accepting for now.

The extraction method starts a thread for RunExtract and then calls Abort on it right away, which can kill the extraction partway and leave the destination incomplete. Replacing Abort with Join makes the caller wait until extraction finishes. That blocks the calling thread, which probably is the UI thread, but the files have to exist before the import reads them anyway.

Tests should cover several cases. A missing DM_TK_MAP or DM_KMCP_MAP table should show an error and stop the import. An account code and a KMCP code with identical text should each prompt and keep their own mapping. A forced insert failure partway through a table should roll back, show the failure alert, and stop processing. A normal import should still commit. Extraction should leave a complete set of XML files before the import reads them.